The settings view models and helpers are declared under a NorveVia.Draveza.UI namespace, while the rest of the product uses NorveVia.Kis.UI. Files mix both prefixes in their imports. All of this code should live under and reference NorveVia.Kis.UI so there is one consistent namespace.

This credentials-editing view model is declared in NorveVia.Draveza.UI.Settings.ViewModel.Common. It imports NorveVia.Draveza.UI.Settings.Common right next to NorveVia.Kis.UI.Settings.Common, which shows the two trees sitting side by side. Its neighbours are in the same state: the settings monitor view model, the threat-action mapping classes, the firewall view models and the application-control converters all declare or import Draveza namespaces, while several other files already import Kis namespaces next to their Draveza ones.

I could keep Draveza and bridge it with aliases or extra imports. That would keep the split that causes the confusion, so I am moving the declarations themselves to NorveVia.Kis.UI and updating every import that points at the old names. Once that is done, this file's Settings.Common import matches the one already at the top. The compiler will flag that as a duplicate, so it is worth a look. XAML clr-namespace mappings, and any type names used by reflection or resource lookups, probably also reference Draveza and need checking.

A clean build is the main test. After that, a search for "Draveza" should turn up nothing, and the settings screens should still bind to their view models.